The student-collection part of the MongoDB demo uses throwaway names like `collection2` and `result2`, which hide what they hold and make the example harder to read and learn from. Give these variables descriptive names without changing what the program does.

Right now the code gets the "student" collection as `collection2`. It queries it for students whose FirstName is "Marko" into `result2`, prints each one, runs the same query again with ForEachAsync, and then calls FindOneAndUpdate to turn "Ivo" into "Ante" with Age 55. The numeric suffixes only mark it as the second collection, after an earlier one, and say nothing about its contents. A reader learning the driver has to trace back to the GetCollection call to know what `collection2` is. I'll rename it `studentCollection` and `result2` to `students`, because those names say exactly what each variable holds.

This is a rename only, so every use of `collection2` in this block has to move to the new name. That means the Find, the ForEachAsync and the FindOneAndUpdate call. The query filters, the update builder and the output format strings stay as they are. `resultStudent` already reads well, so I'll keep it. The ForEachAsync call is not awaited, but that is outside this cleanup and I'm leaving it alone. There is no logic to test. The check that matters is that the program still builds and prints the same output as before.